Calling GetBitmap on an iImageC does not reliably give a picture of its planes. It should draw a colour image's three planes as red, green and blue, draw a grey image's single plane as grey, and honour the alpha plane when alpha is requested.

Today GetBitmap converts the image with iImageC.ToRgb and then calls GetBitmap on the result. That result is still an iImageC, so the call probably comes straight back to this same override instead of reaching real drawing code. Also, a grey image converted this way seems to keep FDepth of 1, so nothing spreads its one plane over three channels. I would rather not change ToRgb to expand grey into three planes, because other callers may depend on what it returns.

Instead I'll copy the data into an iImageRgb of size FWidth by FHeight and let its GetBitmap(alpha) draw it. Each of the three channels reads plane d, or plane 0 when FDepth is 1. The alpha plane is copied from FAlphaData and cast to int. A test should check that one pixel comes out with the right RGB values, that a lowered alpha shows up only when alpha is on, and that a grey image's pixel comes out with equal R, G and B.